The goods-sales form (Form_商品销售) no longer builds. Several handlers in this part of the partial class call methods and touch controls by names the form does not define: the sales-replay handler after the picker dialog, adding a ware looked up by code, the edit-row button, clearing the ware picture when the grid empties, and the hold-order (挂单) begin/restore paths. The form must compile again. Each of these actions should reach the existing grid-binding, row-adding and edit logic and the real picture and button controls, with no change to what the user sees.

Right now this file calls saleWare when the replay dialog returns OK and AddSaleRow when a ware is looked up by code or a held order is restored. The edit-row button calls EditCurrentRow. The code sets pic1.Image to reset the ware picture and sets button7.Text for the hold-order counter. None of these resolve against the form's other partial pieces. The routines that actually exist are BindGridInfo and AddWareToGrid. These take the same argument shapes (table, row(s) and two more values), so I can re-point the calls with the arguments unchanged. Editing is handled by the click handler _mtbxgClick, the picture box is WJOsgTJtWco and the hold-order button is btn_GuaDan_begin. Those names are unclear, but they are what the designer declares. Renaming the controls in the designer would touch far more files than fixing the references here, so I point the callers at the existing members.

For the edit button I call _mtbxgClick(null, null) rather than write a new EditCurrentRow wrapper. A second copy of the edit logic could drift from the handler. I still need to check that _mtbxgClick never reads sender or e, because passing null would break it if it did. The two hold-order branches (begin and restore) and the empty-grid reset each need the same substitutions, or the file still won't compile.

The same clean-up runs through the sibling partial files. The promotion dialog code and the row-filling code now use dataGridView instead of DataGrid. They also use the real column names cxoffprice, weight and salepriceone, and unused AForge and options imports go away. A test should check that the form compiles. It should check that choosing a sale in the replay dialog fills the grid through BindGridInfo, that a code lookup adds one row, and that beginning a held order updates both label1 and btn_GuaDan_begin with the counter. It should also check that the edit button opens the same editor as the menu handler.